The game's scripts do not build as one assembly. GUI_Control is split across partial files, and some of its members, such as Start, SetCustomizationCarousels and Pause, probably end up defined more than once. Node also marks its Unity callbacks as overrides, and there are similar clashes and unused pieces elsewhere. Until it compiles, nothing can be loaded in the test host. The scripts need to build cleanly without changing how they behave: the menu setup, the carousel setup and pausing should all work as they do now.

In this part of GUI_Control, Start is a coroutine that lowers Statics.GUI_Controllable and caches the static label and camera references. It hides "Focuser", waits one second and then waits until UberManager.initialization is false. It then sets up the quality switch, the dimmer, music and SFX, and the rate button. It raises GUI_Controllable again before setting Statics.finishedGuiSetup, and then handles either the Kamcord award, the Facebook-like gem award or an interstitial. SetCustomizationCarousels reads the saved color and skin indices at UberManager.loadedMonster - 1 and sets the skins carousel one frame after the color carousels. Pause pauses Kamcord, lowers Statics.canControl, waits for the pause container to switch in, and only then sets Time.timeScale to 0.

My working assumption is that these three members also exist in another part of the partial class, which would make the type define them twice. Before I delete anything here I need to confirm that. Unity finds Start by name, and SetCustomizationCarousels is still started from this file, so deleting the only copy would silently skip GUI setup or break that call. If the other copies exist, I also have to compare their bodies with these. The details that matter are the GUI_Controllable decrement and increment around setup, the ordering of finishedGuiSetup, the Facebook branch that writes both didLikeFB and didGetFbLikeGems so the award is paid only once, the one-frame delay before the skins carousel, and setting timeScale only after SwitchContainers finishes. If any of these differ, I keep the copy with the correct behaviour, not just whichever is easier to delete.

I could instead rename one copy or turn one into a wrapper around the other. That leaves two versions to keep in sync, and with a renamed Start Unity would just stop calling it. Keeping one definition of each member is simpler. The comments here explain the counter handling and ordering, so if the surviving copy lacks them, I should carry them over.

The same kind of problem shows up elsewhere and has to be fixed for the build to succeed. Node declares Start, LateUpdate, MoveNode and SetOriginalPos as override, but MonoBehaviour has nothing to override, so they should be virtual. The GUI_Control generator pair with unclear names, ck and cl, can take readable names, RejectAwardedBugGenerator and RejectAwardedBugEnumerator, since they are partial and probably need to match their other parts. The cu/cv generator and MonsterController's hj/hk appear to be empty field holders, and I need to check they are unused before removing them. MonsterController's fy/fz lack constructors and fields that their MoveNext probably relies on. The casts to Component in GUI_SkinBtn, GUI_SoundButtons and GUI_KamcordPauseBtn are redundant and can go.

For edge cases, a loadedMonster of 0 would read index -1 in SetCustomizationCarousels. The surviving copy should keep the "must be at least 1" assumption documented rather than change it quietly. Pause leaves canControl lowered, so whatever resumes play has to raise it again. That stays the same as long as the surviving Pause matches this one.

Once everything compiles, the test host can load scenes. Tests should check behaviour that depends on these scripts loading at all: ConsumableItems publishing its inspector items on load, FrozenScreen placing its corners before the first frame, and DiscoRotate turning at its speed over two seconds. For GUI_Control, it would be worth a later test that finishedGuiSetup becomes true only after GUI_Controllable is back to its starting value, and that Pause sets timeScale to 0 only after the container switch completes.